Linked media files break on case-sensitive file systems: local paths are lowercased when read, so the stored name no longer matches the real file when it is linked or copied. Media file names should keep their original case, and each entry should start with its own empty media list, not media left over from earlier entries.

In the media-name handling, a local path gets its slashes turned into backslashes and is then lowercased, while a URL only has its backslashes turned into slashes. On a case-sensitive file system the lowercased name points to a file that does not exist. The fix is to keep the case of local paths and still normalise the separators. Before I do that, I need to check whether anything compares these names and relied on them being lowercase.

I also want a per-entry media store, OFB.sMed and OFB.iMed, with a record counter OFB.iRecMed. The SelectMedien* routines should grow it. I set it up in the same ReDim block as the other OFB per-entry arrays, such as sMeI/iMeI and sAdo/iAdo. That way it is sized to OFB.iMaxMed and the counter is reset to 0 whenever that block runs, so no stale rows carry over. The growing dimension goes last, because ReDim Preserve can only resize the last dimension. I still need to confirm that OFB.iMaxMed is set before this point, and that the SelectMedien* routines check iRecMed against the current upper bound.

Tests should cover three things. A mixed-case local path must keep its case. URLs must be handled as before. A second entry must start with iRecMed at 0 and no media from the first entry.